The date helpers give broken or missing results for some formats. Converting a compact day-month-year string such as "25122023" to dotted form returns nothing useful. Converting a dotted "yyyy.MM.dd" date to compact form is not handled. Formatting a DateTime to "dd.MM.yyyy" drops the leading zeros, which produces dates like "5.3.2023". These dates need to come out consistent, because they feed display and SQL.

The first converter, the one that produces a dotted string, handles several DF formats but has no branch for DF.DMY. An eight-digit day-month-year string therefore falls through to whatever the final else does. The reverse converter, which builds yyyyMMdd, has no DF.YMDP branch. ConvertToDMYP formats Day and Month without padding, so single-digit values lose their zero. That breaks the fixed-width checks the parsers use on dotted dates, such as requiring length 10 with dots at fixed positions.

I'll add a DF.DMY branch that rejects any input whose length isn't 8 and slices positions 0–2, 2–4 and 4–8 into "dd.MM.yyyy". In the reverse direction, I'll add a DF.YMDP branch that uses the same guard the forward YMDP branch already uses: length 10, first dot at index 4, last dot at index 7. It then strips the dots. Reusing that check keeps validation symmetric and avoids a full DateTime parse. Padding in ConvertToDMYP just needs the {0:00} format. Tests should cover a single-digit day and month, wrong lengths returning "", misplaced dots, and a round trip through both converters.